Across our WPF views and presentation models, the object-state enum uses mixed member names for the same states: Removed, Delete and Deleted; Created, New and Added; Edit, Unmodified and Unchanged. Deleting a row in the SignerText grid should use the same agreed state names as every other grid, so the save logic and state icons treat it consistently.

Right now the SignerText grid's deleting handler marks each selected row with ObjectState.Removed. It then drops unsaved rows (Id 0) from ViewModel.SignerTexts and raises NotifyPropertyChanged for ObjectState. The Template and Placeholder views do the same, and the summary comments on those handlers also say "Removed". Other projects use Delete, and the Leads models already check for Deleted. The shared enum is being settled on Deleted, Added and Unchanged, so Removed here has to become Deleted. If it doesn't, this handler would either fail to compile or drift away from the rest.

I'm only renaming the state. The behaviour stays as it is: persisted rows are marked and left in the grid, and unsaved rows are taken out straight away. I'm updating the doc comment too so it names Deleted. Anything that filters on the old name, such as a save routine looking for removed SignerTexts, still needs a look so it matches Deleted. A test should check that deleting a persisted row leaves it in SignerTexts marked Deleted, and that deleting an Id 0 row takes it out of SignerTexts.